The chat test checks only that a pushed announcement lands in NoticeDataManager. It never checks that the player actually sees it. The test should also confirm that the notice board UI opens and shows the announcement's content text, so a broken display gets caught.

Right now the ChatTests case pushes gs2c_announcement. It then asserts that the first NoticeData in NoticeDataManager has id 0, title "News" and content "Patch", and moves on to the comment link. Nothing checks the screen. If UINotice fails to open, or fails to fill its text, the test still passes. I want to cover the visible result as well as the stored data.

I'll fetch the UINotice panel with UI.GetUI. The panel probably loads its resources asynchronously, so I'll wait with Until until the "UINotice(Clone)/Text" view exists, then assert that its text contains "Patch". I use a contains check, not an exact match, because the label may also hold the content title or some formatting. Whether the push itself opens the panel needs a look. If it doesn't, GetUI could return null and the wait would fail, which is the regression I want surfaced anyway. The rest of the test stays as it is.